Clearing a selection on a control with record support breaks today. When the cell or row selection is set to nothing, the code that records the event for replay still builds driver criteria from the selection's key and externalizes it. Clearing a selection should work and should be recorded as a null selection, so a recorded session that deselects can be captured and replayed. Single-selection trees should behave the same way when a selection is cleared.

In the cell-selection path, once the select notification is added and record support is present, I ask the driver manager for criteria whenever `getRecordDriverName()` is non-null. Building that request reads `iSelection._key`, so a null `iSelection` fails there. When no driver is named, it falls through to `extCell(iSelection)`. That method probably uses its argument without a check, which may fail the same way. The row path has the same shape. It passes `iSelection` straight into `getCriteriasFromKeys`, and if no driver is named it hands the array to `extKeys`, which reads `iKeys.Length` at once.

I could skip recording entirely when the selection is null. But a deselect is a real user action that replay needs to reproduce. So I will still record it, with a null argument. I will guard the criteria lookups so a null selection never reaches the driver manager, which sends it down the non-driver branch. I will also make `extCell` and `extKeys` return null for null input, so that branch records null cleanly.

The tree work goes with this. Clearing a single selection now also resets `_selectedKeyPath`. `_internalSetSelectedKeys` no longer assumes multi-selection. Collapse now raises the expand notification too.

Tests should cover clearing a cell selection and a row selection, each with and without a record driver name. They should assert that no exception is thrown and that the recorded event carries null. They should also clear a single-selection tree by passing an empty key array.